When a round of the snowman game starts over, the screen should be wiped once, at the very start of the round. Today it is wiped while the screen is being set up. That happens after variables and images are prepared, so anything those earlier steps put on the window can be lost.

The main loop runs setupvariables, loadimages and setupscreen in that order, then the rest of the round, and repeats forever. The comment says everything is rebuilt for the next round. The call to GraphicsWindow.Clear currently lives inside setupscreen. So the wipe happens in the middle of the rebuild, not before it. Whatever setupvariables or loadimages draws or creates on the window is probably erased as soon as setupscreen runs. It also means setupscreen cannot be called on its own without side effects on earlier state.

I'm moving the clear to the top of the while loop, before setupvariables. Each round then still starts from a blank window. setupscreen keeps only the size and font settings and whatever else it draws. I'm not adding a guard or a flag, because the loop is the one place that knows a new round begins. The tests call setupscreen, setupvariables and time directly. They should still find the clock reading "30" after one tick, with nothing in setupscreen undoing the other steps.